Purchases made through the in-app purchase manager currently report back under two different notifications, one when a payment succeeds and one when it fails. The view controller that drives the web view is being filled in, and it needs to hear about every finished payment in one place. From there it can inspect the transaction and tell the page whether it was bought or failed. Subscribing to two notifications that carry the same payload is awkward and easy to get half wrong. Purchased and failed transactions should arrive through a single notification.

Right now the observer inside InAppPurchaseManager loops over updated transactions. It calls FinishTransaction with TransactionSucceededNotification for Purchased and with TransactionFailedNotification for Failed. Any other state is left alone. FinishTransaction finishes the transaction on the default payment queue and posts the given name, with the transaction in the userInfo under "transaction". Both notifications carry exactly the same payload. The only information the name adds is the state, and the receiver can read that from the transaction itself.

The view controller now registers observers in ViewDidLoad: one for ProductsFetchedNotification, and one handler, transactionFinished, for payments. So I'm collapsing the two names into one TransactionFinishedNotification. FinishTransaction will always post that name and will no longer take the name as a parameter. The loop keeps the same filter, Purchased or Failed, and makes one call. Other states such as purchasing, and any restored transactions, still go unfinished and unannounced, exactly as today. I'm not widening that in this change. I also update the class summary so it says the single transaction notification covers both purchased and failed.

Removing the two old constants breaks anything still referring to them. I need to search the project for TransactionSucceededNotification and TransactionFailedNotification and move those callers to the new name. The handler then has to branch on TransactionState, and for failures it probably reads the transaction's error. A test should check three things. A purchased transaction and a failed transaction each post exactly one TransactionFinishedNotification carrying that transaction under "transaction". Both are finished on the queue. A purchasing transaction posts nothing.